When an update runs, the Ansible vars file and the saved clusterStorage.yaml should land under KUBEOPSROOT/lima/, but today the folder name is taken from the class's logging channel. If that channel name ever differs from "lima" or changes, the files go to a folder nothing else reads from, and later runs use stale cluster data. Both files should always go to the fixed "lima" folder. While in this class, the misspelled and copy-pasted variable names and a summary comment that no longer matches the method's behavior should be cleaned up so the code reads correctly.

Two places in the Update class build paths under KUBEOPSROOT. One is the vars path, which should be KUBEOPSROOT/lima/ansible/vars.yaml. The other is in writeClusterStorage, which should be KUBEOPSROOT/lima/<cluster>/clusterStorage.yaml. Both use logChannel as the middle segment where the comments and the rest of the layout expect the literal "lima". That only works as long as the logging channel string happens to equal the folder name. A logging label should not decide where files go on disk. Renaming the channel for nicer log output would quietly send vars.yaml and clusterStorage.yaml into a new directory, while the inventory keeps going to limaroot/ansibleRun and the cluster data keeps being read from storManager.limaroot.

The fix is to use the literal "lima" in both Path.Combine calls. I considered building the path from storManager.limaroot instead, since the cluster storage is read from there. The existing comments, though, say the write and the read match only when limaroot points to that same folder. Switching the base would change where files land for any setup where limaroot points elsewhere, and that is a larger behavior change than this task asks for. I'm also not sure writeClusterStorage has the storage manager at hand. So I keep the KUBEOPSROOT base and the existing comments, and only stop borrowing logChannel. The null-forgiving access on KUBEOPSROOT stays as it is. An unset variable still makes Path.Combine throw, as the comment says.

The rest is naming cleanup in the same class. cmdMulticus becomes cmdMultus, which matches the kube-multus-ds daemonset it waits on. In the worker loop of the copyLBImage inventory, the variables are named user_update_lbmaster and hostsModelUpdateLBMaster even though they hold worker data. I'll rename them for workers. The comment there explains that workers deliberately go into mastersDict, so that dictionary name stays. In the static-registry block, the HostsModel is also called hostsModelUpdateLBMaster, copied from elsewhere. I'll name it after the registry, next to user_update_registry. None of these renames should change behavior, because each name is local to the block that declares it.

writeClusterStorage creates a Helper it never uses, so I'll drop it. Before I do, I'll check that nothing in that method relies on constructing it. The summary on printNodeStatusUpdate says it always returns true whether or not nodes failed. I'll reread the method body to confirm the failure path returns false, and then reword the comment to describe that.

Edge cases to keep in mind: a cluster_name containing path separators would still nest folders, which is unchanged. The serialVal rule, where the stored value only changes when it is above 1, is untouched. Other code that reads these files by a path built from its own logChannel probably needs a look, in case it made the same assumption. I won't change it blindly. A related cleanup touches nearby library files, but the behavior fix is here.

A test should set KUBEOPSROOT to a temporary directory and call writeClusterStorage with a known cluster name. It should assert that clusterStorage.yaml appears at <root>/lima/<cluster>/clusterStorage.yaml and nowhere under a logChannel-named folder. A second check should cover the vars file: after the update step that writes it, vars.yaml should exist at <root>/lima/ansible/vars.yaml. A third check should confirm that a serialVal of 1 leaves the stored value as it was.